In the lot pallets screen, clicking a box in the boxes grid checks whether the box is incomplete, but the check does not use the box that was clicked. An incomplete box picked first is not recognised, so its weight is not worked out. The check must use the clicked row.

The handler opens a connection and asks Cajas_Pallet for Estado_Caja using @IdCaja bound to ICaja. ICaja is only assigned from Datos_Cajas.Item(0, e.RowIndex) inside the If, after the status has already come back "INCOMPLETO". So the query runs with whatever ICaja held before. On a fresh form that is probably an empty or zero id. ExecuteScalar then returns Nothing, the comparison fails, and the first incomplete box clicked is never handled. Later clicks check the previous box's state and then take on the new id, so a complete box clicked after an incomplete one can slip into the branch.

The fix is to read the id from the clicked row before the query, so both the status check and the weight calculation use the same box. I'm not adding a second local variable, because later code in the branch probably relies on ICaja holding the selected box. One edge case changes: ICaja now follows every click, even a click on a complete box. Whatever reads ICaja afterwards needs a look to make sure that is acceptable. A test should open the form fresh, click an incomplete box first, and expect it to be treated as incomplete. It should also click a complete box right after an incomplete one and expect the complete box not to be handled as incomplete.